A test that drives a director's ConfirmationPopup action and presses "No" can't bring the popup up reliably. The action runs with no confirmation content, and the test's wait for "ConfirmationPopup" on top of the UI stack is fragile. The test needs a popup it can find and dismiss.

Right now the test runs a bare `NodeCanvas.Actions.ConfirmationPopup` with nothing set on it. It waits until `BeltenixGame.Instance.UIStack.Peek()` reads "ConfirmationPopup", then finds "NoButton" through `Host.Program.Find`. The popup probably needs its yes/no text keys before it can build buttons, so an empty action gives either no usable dialog or one without labels. Also, tying the wait to the stack-top name couples the test to how the popup is registered, and that is a detail I don't want to depend on.

So I'll give the action a `BELTENIX.UI.ConfirmationInfo` with `YesKey = "UI.Yes"` and `NoKey = "UI.No"`. Then I'll wait for the thing I actually press, `GameObject.Find("NoButton")` becoming non-null, within 1f, and press it through the same lookup. I'm not using `Program.Find`; a plain scene lookup is enough here. The rest stays as it is. The action should still return F after "No", and that is what the test pins down. I should check that those two keys exist in the localisation setup.